When the wide flange of a channel + wide flange group section is edited, the channel is repositioned with a gap of AraMesafe alone. On creation, the parts are built with five times AraMesafe. After an edit, the gap should match what creation produces, so editing does not change the section's shape.

When the wide flange part changes, the edit path copies the new section into the WideFlange slot. It then computes thickness as aramesafe plus the channel's height (Channel.MaxY - Channel.MinY). It builds a baseline at that thickness and places the rotated, side-swapped channel in the Channel slot. Right now aramesafe is just AraMesafe. The comment says the value differs from the five-fold gap used in CreateParts. That inconsistency is the bug: a freshly created section and one whose wide flange was just edited end up with different spacing.

The fix is to use AraMesafe*5 here and update the comment to say it matches CreateParts. I'd rather not move the factor into AraMesafe itself, because other code probably reads it directly. Other edit branches in this file, such as one where the channel changes, probably need a look for the same factor. A test should create the section, edit the wide flange, and assert the channel's offset equals the one from creation.